On the logging settings panel, the drop-downs for file format, time option, file path, startup behaviour and logging behaviour let the user type any text instead of picking one of the offered entries. Free text can leave the panel showing a value the wrapper does not support, and the configuration read back from these boxes may not match any real option. These boxes should accept only their listed choices. Other user controls in the GUI have the same problem with their combo boxes, so the fix should be consistent across the app.

Right now each of the five combo boxes in this control (comboBoxFileFormat, comboBoxTimeOption, comboBoxFilePath, comboBoxStartupBehaviour and comboBoxLoggingBehaviour) is set up in the designer with FormattingEnabled, a location and a margin. No DropDownStyle is set, so WinForms falls back to ComboBoxStyle.DropDown, which has an editable text area. That is the cause: a user can type arbitrary text, and SelectedItem or SelectedIndex then no longer matches the Text the user sees.

The direct fix is to set DropDownStyle to ComboBoxStyle.DropDownList on each of the five boxes in InitializeComponent. I'd rather not validate typed text in TextChanged or Validating handlers, because that adds code just to undo an editing ability nobody needs here. The same one-line setting goes on the combo boxes in the other user controls: the baudrate, termination, sleep/wakeup, direction, format, mode, control command and CAN FD baudrate boxes. That way the whole GUI behaves the same.

One edge case needs care. With DropDownList, assigning Text to a value that is not in Items has no effect. Any code that fills these boxes by setting Text instead of SelectedItem or SelectedIndex probably needs a look, because it could leave the box blank. The same goes for code that reads Text and expects free-typed paths. comboBoxFilePath in particular may have been meant to accept a typed path, so I need to check how its items are filled before locking it down.

A test or manual check should confirm three things:
- typing into each box does nothing;
- each box still shows its default selection after the control loads;
- the saved configuration reflects only items from the list.